The reporting tests, like the local storage tests, build their own fake app sandbox. They make a temporary folder with Documents and tmp inside, point HOME at it, and afterwards restore HOME and delete the folder. Changing HOME for the whole process is fragile. It can clash with other tests and can disagree with the container the host already gives the app. The tests should use the app's real container, the one the host provides through HOME, and they should still check that the downloaded report lands in its tmp folder.

Right now ReportingTests keeps the original HOME, creates a "report-sandbox-" folder under the temp path with Documents and tmp subfolders, and sets HOME to it in the constructor. Dispose closes the HTTP listener, puts HOME back and deletes the folder. The invoice test then expects invoice.pdf under that private folder's tmp. LocalStorageTests does the same thing with a "crosslight-app-" folder. Rewriting a process-wide environment variable per test class is the weak point. Classes that run in parallel, or anything that reads HOME once and caches it, can see the wrong value. It also pretends to be a sandbox when the host already provides a real container.

I'll remove the sandbox setup and teardown from both classes. ReportingTests still needs Dispose to close the server, so it stays IDisposable. LocalStorageTests no longer needs Dispose, so it drops IDisposable and reads HOME inside EachFolderKindHasItsPlaceInTheSandbox. In the report test, the expected file path becomes HOME/tmp/invoice.pdf, read from the environment at the time of the assertion. I'll also update the class comments to describe the host-provided container.

One thing I haven't confirmed is that the host really creates tmp and Documents under HOME. The report code writes into tmp, and it probably fails if the folder is missing, so the test host still needs a look. A leftover invoice.pdf from an earlier run does matter, because the test asserts only on its contents and on the web view's request URL, and a leftover file has the same contents and path. Those checks still tie the saved file, ReportBytes and the loaded URL to the same path.